The hand-written protobuf Write methods in Belsavel.Core.Protobuf all begin with an exact-type guard, and each guard wraps the instance in a redundant `(object)` cast before calling GetType(), both in the comparison and in the ThrowUnexpectedSubtype call. The casts add noise to dozens of near-identical methods and make the guard harder to read and review. The wanted outcome is that every serializer calls GetType() directly on the instance, while the behaviour stays exactly the same. An exact-type instance is still written, and a derived instance still throws with its real type reported.

Today each Write method, such as the ones for DiscardSaleItemChangeEventMessage, GetSideShopMessage, GetTradingPostMessage, MasteryStarsRangeMessage, OrderDifficultySpreadScheduleMessage and the two OrderManager change events, opens with a guard. It compares `((object)instance).GetType()` against the typeof of the declared message type. On a mismatch it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype, passing the expected type and `((object)instance).GetType()` again. The comments say why: a derived instance would silently lose its extra members, so it must throw rather than be written as its base.

The `(object)` cast adds nothing for a reference-type parameter. GetType() is a non-virtual method on System.Object, so calling it through the static type or through object resolves to the same method and returns the runtime type either way. A null instance fails with a NullReferenceException in both forms. These messages look like classes, since nested members are compared with null elsewhere in these methods, so no boxing takes place. Even for a struct, calling GetType() directly would box implicitly and return the same type. The cast is pure clutter, and repeating it twice per method over many methods hides the one thing the guard does.

One edge case does need care. A cast to object forces binding to Object.GetType(). Without the cast, a message type that declared its own `new GetType()` member would have that member picked instead. Before stripping the casts I need to check that none of the message types touched here, and none of the others in this namespace, hides GetType. If one did, that method would have to keep the cast. I expect none do, since hiding GetType on a plain data message would be very unusual, but it is the only way this edit could change meaning.

I am deliberately keeping the change narrow. I could rewrite the guard with `is` or `as`, or drop it in favour of a shared helper. But `is` accepts subtypes, which defeats the purpose, and a helper would change the call shape in every file. Some serializer files also wrap the GetType() result itself in `(object)` before comparing with typeof. I leave that outer cast alone, because it only affects which equality operator is chosen, and I am only removing the cast on the instance.

The same pattern shows up in other serializer files under Belsavel.Core.Protobuf. These include GrantScheduledItemChangeEventMessage, GroundBlockMessage, GroundMessage and HarvestCraftChangeEventMessage, UsedSpaceTrackingChangeEventMessage and UserBufferedOrdersMessage, and ObjectLoggerResultsMessage and PerformanceTrackingChangeEventMessage. They should get the same edit so every guard reads alike and nobody is left wondering whether the remaining casts matter. Nothing past the guard changes: field headers, null checks on nested messages and list handling stay as they are.

For tests, the key is to pin down behaviour, not syntax. A round-trip of each affected message should give the same bytes and values as before. Writing an instance of a subclass of one of these types should still throw from ThrowUnexpectedSubtype, and the actual type reported should be the subclass, not the declared type. A null nested message such as ChangeEventMessage or RequestMessage should still be left out of the output.